The clothes tab in the shop lists every clothing colour from the database, including ones that are not meant to be for sale. Items that are marked as unavailable in the shop should be left out of the list. The tab should also stop reacting to live-settings updates once it has been destroyed.

Right now RebuildList walks every ClothingColorData in the sorted set and adds a captioned panel for each one. Nothing checks d.AvailableInShop, so hidden shirts still show up and can be bought. The fix is to skip entries whose AvailableInShop is false before the panel is created. Skipping there, not filtering earlier in the sort, keeps the sorting logic as it is. A test should hide AllShirts[1] and assert that "Panel_Blue shirt" is absent while "Panel_Red shirt" is still present.

Separately, the tab subscribes to LiveSettingsManager.Instance.SettingsUpdated with an anonymous delegate that can never be removed. The manager probably outlives the tab, so it keeps a reference to the destroyed page. I'll move the handler into a named OnSettingsUpdated method so OnDestroy can unsubscribe it.